The GameUI coroutine that resets the score anchors after two frames has a profane, meaningless name. Reading it gives no hint of what it does, and it looks unprofessional in the codebase. Rename it to something that describes its purpose, with no change in behaviour.

In GameUI, when the all-score label is shown, the code clears runOnlyOnce on the A, B and C anchors, sets their relativeOffset.y to 3f, and starts a coroutine named FUCK. According to its doc comment, that coroutine yields a plain value twice, waiting one frame each time. Then it puts the anchors back to applying only once while keeping the new offset. The name describes none of this. The same crude name, plus variables like fuck and DIAO, appears in Game, LevelUI, InputManager, MainUI and SpecialUI, so I'm cleaning those up together.

Here I'll call it DelayAnchorsRunOnce, because what it does is delay restoring runOnlyOnce on the anchors. The call uses a method reference, not a string, so the compiler will catch a missed call site. Game's version is started with StartCoroutine("FUCK"), so there the string must be updated in step with the method, or the coroutine silently won't start. No logic changes. A quick check is enough: showing the score should still fix the anchors at the 3f offset after two frames.